A fillable cup only makes a sound when drunk if someone has assigned it its own drink clip. Any cup left without one is drunk in silence. Tapping a full cup should always play a drink sound, falling back to the shared generic one, so cups don't need per-object audio setup.

Right now the cup test in WaterTests builds an SCR_Fillable and sets cup.DrinkAudio by hand to Resources.Load<AudioClip>("Drink"). That hides the real gap. A cup whose DrinkAudio is left empty probably plays nothing on the drinking tap, and no test covers that case. I want the fillable to fall back to the generic drink sound when no clip is set. An explicitly assigned clip should still win, so cups that want a special sound keep it.

In the test, I stop assigning DrinkAudio and change the comment to say the cup is drunk to the generic drink sound. The scenario now goes through the fallback path and shows that an unconfigured cup still makes a sound. The assertions later in that test need a look, to confirm they check the played clip against the generic one and not just that something plays. Separately, AnimalTests gains coverage that the goat's eatingSound plays once and then stops. That is probably part of the same audio work, so the fillable's fallback should route through whatever playback path the goat uses.